Running a forced MIB parse while the timer-driven parser is also running lets two parses work at once, because each instance locks only on its own reader. Parses from any instance should run one at a time. Separately, when parsing MIBs throws, the error is silently swallowed and the code carries on, so failures go unnoticed. Parse failures should be logged and should stop that run.

The timer callback takes `lock (this.Reader)`, so it only serializes overlapping callbacks on the same instance. `ForceParsing` creates a fresh `MibParser` and calls `Parse(null)` on it. That instance has its own reader, so the lock does nothing to keep it out of a parse the timer instance is already running. Both then clear and refill buffers and call `SNMPHelper.CreateStandardMIB()` concurrently, and that helper probably touches shared state. I'll switch to a private static lock object, `s_ParseLock`, which serializes parses across all instances. Locking on the static type or on some shared reader would also work, but a dedicated private object keeps outside code from taking the same lock. I'll also update the comments in `ForceParsing` and above the lock to match.

Next, `Reader.Process()` swallows every exception and then goes on to read `XmlDocBuffer` and write a dated file, possibly from a half-built buffer. I'll log the message through `logger` and return early so nothing is written from a failed run. A test should confirm that a forced parse waits for an in-progress timer parse, and that an exception from Process produces a log entry and skips the write.